Code inside the library, such as release conversion, duplication and parsing helpers, needs to read and assign the stored attribute values of many IFC entities directly. Today those backing values (predefined types, construction types, steel grade, object placement, representation, containing structure, composition type and others) are only reachable through their public properties. Some of those properties add side effects or normalisation that such code wants to skip. The public API must not change. The IFC4X3 facility part classes should also say in their documentation that releases before IFC4X3 write them as a building storey.

Right now each of these entities keeps its attribute in a private field: mPredefinedType on IfcBridge, IfcRoad, IfcRailway, IfcMarineFacility, IfcTunnel and the facility part classes, and similar fields on footing, pile, reinforcing, fastener, accessory and distribution chamber classes. Each has a public property. Many of those properties are plain pass-throughs, but some are not. SteelGrade turns null into an empty string. ObjectPlacement and the other IfcProduct members probably do bookkeeping when set. Any other class in the assembly that wants the raw stored value has to go through those properties. For some jobs that is wrong or wasteful, for example setting up an entity during conversion or copying before the object graph is consistent.

I want those fields visible across the assembly and nowhere else, so I am making them internal. I also considered adding internal accessor methods or internal alternate setters for each attribute. That would double the surface on dozens of classes for no gain. Several collections in IfcProduct are already internal fields (mReferencedBy, mPositionedRelativeTo, mReferencedInStructures), so internal backing fields are already the pattern here. Making the fields public or protected is out: external callers must keep going through the properties.

The facility part classes (IfcBridgePart, IfcRoadPart, IfcRailwayPart, IfcMarinePart, IfcFacilityPartCommon) get a short summary. It says they are IFC4X3 facility parts and that earlier releases write them as a building storey. I need to confirm the writing path really does this for every one of them before the comment goes in, so the documentation does not promise something the writer doesn't do.

Edge cases. [Serializable] binary serialization works on fields whatever their access level, so serialized shape should not move. A private field in a base class never clashes with a same-named field in a derived class. An internal one does clash: if IfcFacilityPart or some subclass in this assembly declares its own mPredefinedType, the compiler will warn about hiding. Code that reaches through a base-class reference would then touch the wrong field. I need to check the hierarchy for duplicates, especially around IfcFacilityPart and the type/occurrence pairs. Anything that writes fields directly also bypasses normalisation. Internal code that sets mSteelGrade must not store null, because BuildStringSTEP passes it to optionalString. Code that sets mObjectPlacement or mContainedInStructure directly must keep any inverse relations correct itself. I should also check whether InternalsVisibleTo exposes internals to another assembly, since those fields would then be reachable there too.

The same access change has to go across every file defining these entity classes, not just this one: products, spatial structure elements, built elements, element components and distribution elements. Otherwise internal callers hit a mix of private and internal fields. Each ParseStep already assigns the field directly, so parsing is unaffected.

Tests should check that reading and writing STEP round-trips each affected entity unchanged, including PredefinedType, ConstructionType and SteelGrade. They should check that the public properties still behave as before, including SteelGrade's null-to-empty handling. A reflection check can confirm these fields are assembly-scoped and not public. For the documentation claim, a test should write each facility part class to a release before IFC4X3 and assert it comes out as a building storey.